In FoMPlayerController, the auto-move and auto-rotate helpers build their iTween argument tables in a local called `hashtable`. That name only repeats the type and says nothing about what the table holds. I want these locals renamed to say what they are: the tween's arguments. The goal is readability only, with no change to how the player moves or turns. Similar naming cleanups are happening elsewhere in the project.

The two auto-motion methods in FoMPlayerController do the same thing. Each stores a completion callback, either m_onCompleteAutoMoveEvent or m_onCompleteAutoRotateEvent. Each then builds a Hashtable with iTween.Hash from position or rotation, m_autoTime, m_autoEastype and an OnComplete message name ("AutoMoveComplete" or "AutoTurnComplete"). The table is handed straight to iTween.MoveTo or iTween.RotateTo. The local is named `hashtable`, which only restates its declared type. I'll rename it to `tweenArgs` in both methods, because that says it is the argument bag for a tween.

I'm keeping the fully qualified System.Collections.Hashtable type and the iTween.Hash call as they are. Using `var`, or switching to a different argument-building style, would be a bigger change than a naming cleanup calls for. Both locals are scoped to their own methods, so the two renamed locals can't clash with each other. It also doesn't touch the OnComplete strings that iTween uses to find AutoMoveComplete and AutoTurnComplete by name, and those must stay exactly as they are. Nothing outside these methods refers to the local, so no other code needs to change. Behaviour should be identical. The check is just that the project compiles and that auto-move and auto-rotate still fire their completion handlers.